Disposing the __xnErrors event provider leaves every event sink advised on the COM connection point, and the connection point is never released. Sinks stay connected after Dispose, and the COM source is kept alive. Dispose should actually unadvise all sinks and release the connection point.

Right now Dispose looks up Finalize through reflection on typeof(object), invokes it on this instance, and then calls GC.SuppressFinalize. The class has no finalizer of its own. So what runs is the base Object finalizer, which does nothing, and suppression then makes sure nothing else runs later either. Every cookie in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never handed back. Rather than rewrite Dispose, I am giving the provider a real finalizer that carries out that cleanup, so the existing reflective call has something to run. The same fix is going into the other event providers.

Inside the finalizer I take the monitor on this. If m_ConnectionPoint is set, I unadvise each sink helper's m_dwCookie and then call Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because the source may already be gone and a finalizer has no caller to report to. The monitor is released in finally. A test should confirm that Dispose unadvises every cookie and releases the point exactly once.